The recovery program cannot restore a backup that SQL Server striped over several media families when the stripes are stored as devices of a .sqb file. Opening the set reads only one stripe, so the extents held on the other stripes are missing and the table data comes out incomplete. Such a set should be read from all of its stripes, wherever they sit across the file's devices, and it should give the same objects, table script and rows as the unstriped backup. The .sqb recovery tests should prove this through the usual BackupSelectionForm flow.

Right now BackupSession goes through the files, picks the BackupSet3 that matches the connection's current backup set, and builds a BackupPageReader from that one set alone. The progress total also counts only that set's extents. When a backup is striped, each device carries a single media family with its own share of the 64 KB extents. Reading one of them gives only part of the pages, and nothing joins the other families in. The session needs to collect every set it sees. When the chosen set has a media family, it should pull in every set with the same BackupFileId, take the one with SequenceNumber 1 as the base, add the others to it through AddRaidMember, and sum the extents over all stripes for progress. Some things I am assuming here still need a check: that HasMediaFamily and the raid-member path in the reader already handle an MTF MQTF stream properly, and that BackupFileId is shared by the stripes of one backup.

To test this I need a striped fixture. TestBackupWriter only builds one whole tape today, so Build becomes a thin wrapper around a stripe builder. That builder deals the 64 KB extents of the MQDA payload round-robin, extent i going to stripe i % stripes, and keeps the leading two bytes on every stripe. WriteTape then takes a sequence number and a family count. It emits an MQTF stream in the TAPE block only when there is more than one family, so the unstriped fixture stays as it was. The family record holds the signature, the image size, the sequence, the count, and a GUID derived from the sequence.

I want to change the test layout so it covers the striped path without losing the old coverage. The encrypted .sqb becomes the two stripes of a two-family backup. The plain .sqb gets two devices, each holding the whole backup. That keeps the case of a device's stream outliving the finalizing of another device's unused MTF reader, now on the plain file, because its first device's reader goes unused. Both files now list "2 backup sets", so the set list has four entries. I select indices 1 and 3, which are the second device of each file. Every selected set therefore reports Index 1, and the FileName is plain for index 1 and secret for index 3.

The edge case that matters most is selecting the second stripe. The session must still start from sequence 1 and add the first stripe as a member, otherwise extent order breaks. Reading from the second device covers that directly. If no stripe has sequence 1, it falls back to the selected set. The encrypted file also checks that decryption works per device when stripes come from different devices.

The test has to pin down that the rows read from both files equal those read from the plain fixture .bak. For the striped file, that equality only holds if every stripe's extents are read in the right place.